Changing a fan's range or a beam's steering on a copy made by PingStartEvent2Args.DeepCopy also changes the original event's configuration. The fan and beam data still belong to both instances. A deep copy should own its fan and beam data, so that code can change one event's configuration without corrupting the other. The misleading comment in DeepCopy should be corrected as well.

DeepCopy begins with MemberwiseClone and then assigns PingTime, PingInfo and Configuration back from this. Those assignments change nothing. The comment says PingInfo and Configuration are shared by reference, which is wrong: both are structs, so each copy already gets its own value. The real sharing is deeper. Configuration.Fans is an array, and each FanData in it holds a Beams array. Both the copy and the original point at the same arrays. Writing copy.Configuration.Fans[0].Range or Fans[0].Beams[0].SteeringX therefore changes the original's data too.

I plan to take a local copy of the Configuration struct and replace Fans with a clone of the array. Then I replace each fan's Beams with a clone. This relies on FanData and RxBeamConfig being value types, so that cloning an array copies its elements. That seems likely, because Beams is set through the cloned array, but it still needs checking. Fans or any Beams may be null, so each clone is guarded. Finally I assign the local struct to res.Configuration and rewrite the comment to match.

The test builds one fan with one beam and copies the event. It then changes Range and SteeringX on the copy and checks that the original keeps 100 and 0.1f. It also checks that PingInfo.SoundSpeed is still carried over to the copy.